Test boots leak state from one program to the next. Between boots only the app and the music manager are torn down. Text resources, the sound manager and the gesture listeners that the previous program's buttons registered stay behind. So a new boot, or a library test that runs after a game test, can see stale singletons and touch handlers. Each test should start from a clean slate, like a freshly launched app.

Right now Boot calls App.Term() when the app is still the ElravoApp.mpInstance, then destroys Pyg_MusicManager if one exists. Nothing else gets freed. Pyg_Text, Pyg_SoundManager and the static gesture-listener list in Pyg_TouchInput all survive into the next boot. Stale listeners are the worst of these. They probably still fire on input and act on the dead scene. I'm pulling the teardown into a public Shutdown that Boot calls first. That lets the library tests' constructor call it too, since they don't boot a game but shouldn't inherit one. Shutdown drops App instead of calling Term, the way a device drops an ended app. I still need to confirm that nothing relies on Term's side effects between boots. The listener list is private and static, so I read it by reflection. I copy it with ToArray before calling DeregisterGestureListener on each entry, because deregistering mutates the list while I'm iterating it.

Edge cases: Shutdown must run with nothing booted yet. So the two managers are null-checked, and Pyg_Text.Destroy needs to tolerate being called with nothing loaded, which I should confirm. A test should boot twice and assert the listener list is empty after Shutdown. It should also check that a library test run after a game test sees no leftover sound or text singletons.